The analytics client can push events, but callers only get back the raw JSON reply. They need a simple per-user outcome: for each user id, the status code the server gives for that user's events, with 200 meaning stored. This lets them see which users' events failed without parsing the reply by hand.

Today `Push` wraps the events in a JList, posts them with a branch (default "stable") to "events/push" through `PostJSON`, and returns a `Result<JDictionary>`. `PostJSON` already turns HTTP failures, non-JSON bodies and a non-Success "status" into failed results. I add a thin async method on top that reuses `Push` with its defaults, instead of posting again itself, so the URL and error handling stay in one place. A failed result is rewrapped into the new result type. On success I read the optional "results" dictionary and build a map from user id to a ushort code using `Convert.ToUInt16`.

Edge cases: a missing "results" falls back to an empty JDictionary, which gives an empty map. A code that is non-numeric or outside the ushort range will throw. That probably needs a look. The file also needs the Zendazo.Runtime using. Tests should check that 200 entries map correctly, that a missing "results" gives an empty map, and that a failed push passes its status through.